The data-link receive state machine and the outgoing checksum framing compare bytes against bare hex literals such as 0x10, 0x11, 0x12, 0x13, 0x15, 0xE3 and 0xF6. Readers must remember which protocol command each number stands for, and if a command value ever moves, every scattered literal has to be found by hand. Please make these checks use the project's existing named GILP command values, so the code says which command it expects. Decoding and framing behaviour, including the checksum rule, must stay exactly as it is now.

The receive loop walks the incoming buffer one byte at a time, and each state waits for one particular reply byte. Today those checks use raw numbers. The idle-adjacent ack state and SendDataAck look for 0x10. The address state and SendDataStart look for 0x11. SendAddressDataAck and SendDataStartAck look for 0x12. RequestDataAck looks for 0x13, and the footer check looks for 0x15. The Program and LinkTest ack states look for 0xE3 and 0xF6. The send path also appends a checksum only when the first byte of the frame is 0x11. Nothing here is broken. The problem is that the meaning of each byte lives only in my head and in a few comments.

The protocol commands are probably already named in a GilpCommand enum elsewhere in the project, and the layer above likely uses it too. I will compare against those members, cast to byte: Ack, SendDataStart, AckData, AckDataStart, AckDataEnd, AckProgram and AckLinkTest. The cast is needed because buffer[i] is a byte and the enum is a separate type, so the comparison will not compile without it. I could add private byte constants in this class instead. That would create a second source of truth next to the enum, and the two could drift apart, so I will reuse the enum.

Correctness depends entirely on the enum members having the same values as the literals they replace. Before I change anything I need to check the enum definition: Ack must be 0x10, SendDataStart 0x11, AckData 0x12, AckDataStart 0x13, AckDataEnd 0x15, AckProgram 0xE3 and AckLinkTest 0xF6. I also need to confirm that the enum's underlying values fit in a byte, so the casts do not truncate anything. The same byte appears in several places with different roles. For example, 0x11 is the address header and the data start marker in the decoder, and it also triggers the checksum on send. Each of these maps to SendDataStart, and that is consistent with the protocol.

The control flow stays as it is. Matching bytes in most of the ack states are still added as one-byte packets and consumed. A mismatched command byte is still left unread so the idle state sees it again. The 0x15 footer still decides whether _rxBuffer is passed up or dropped. The checksum still starts at 1 and skips the leading 0x11. Several comments still quote the hex values, for example the note about slot 0 holding the 0x13 ack and the 11 02 03 06 example. I will leave them, because the raw bytes are helpful next to the names when reading wire traces.

No other file needs to change, as long as the enum already has every member I am referencing. If one is missing, the build will fail right away rather than behave differently, which is a good safety net. The receive path may have other literal comparisons, for example in the idle state, that still use numbers. I should look for them so the style is consistent, but I do not have to convert them in this change.

For tests, the most useful thing is a small assertion that each GilpCommand member used here casts to its expected byte. That pins the values this decoder depends on. Beyond that, the existing decoder tests should pass unchanged: an ack-only reply, an address send followed by the 0x12 data ack, a data request ending in the 0x15 footer, a payload whose footer is wrong and gets dropped, and the Program and LinkTest replies. There should also be a framing test showing that 11 02 03 still becomes 11 02 03 06 and that a frame starting with any other byte gets no checksum.